The VISCA port lives in one field, nServerPort, but only the sending side follows it. The listener is tied to a fixed 52381, so changing the field moves sends but not receives. Sending and listening should share one port setting.

Right now the connect code builds its UDP socket and endpoint from nServerPort, but it passes the field through Convert.ToInt32 even though it is already an int. Its comment warns about a conversion failure that cannot happen. It also sets clientSocket to null just before assigning a new socket, which does nothing. The receive setup in VISCAReceiveSet uses the literal 52381 for nPort, and the field's doc comment even admits this. So the two sides only agree while the field keeps its default. I will point the listener at nServerPort and update that doc comment, rather than add a separate constant, because the field already is the single setting. On the send side I will use the int directly, drop the redundant null assignment, and trim the comment to the one real failure.

That failure is an out-of-range port. The IPEndPoint constructor throws, and the catch clears b_VBOT_Connect. Inside the receive code a local nServerPort of 52383 shadows the field; that still needs a look. A test should change nServerPort and check that both the send target and the listening port follow it. It should also check that an out-of-range value leaves b_VBOT_Connect false.